The option stores for type replacements, member replacements and stack-allocated types work, but their members carry meaningless names like `_g652`, `_g2474` or `_g1005`. Nobody can tell what a call such as `_g1009._g1015(...)` does without reading its body. This slows every change to the profile loading and saving code and to the conversion code that consults these rules, and it makes mistakes easy. I want every class, field, property and method in these stores to say what it holds or does, with behaviour exactly as it is today and every caller updated to match.

This file holds three static stores and two record classes. `TypeReplacements` maps original type names to replacement names. It can clear and add rules, trim names read from the file, list the original types, look up a replacement (an empty string when there is none), find which originals map to a given type, and apply all rules to code as whole words. `MemberReplacements` keeps a list of member rules for each original type. Its lookup first tries the name together with its type arguments, then the name alone, and always hands back a fresh list. `_g1009` keeps the stack-allocation types and checks membership three ways: by exact name, by the last dotted part, or by the dotted name written with `::`. The logic is fine. The names are the problem: methods are called `_g652` and `Copyright_LorriVik_g656`, and the classes are `_g2473` and `_g1004`. Their purpose is unclear unless you read each body.

The doc comments and constructor parameter names already say what each member means, so I can take the new names from them. `_g2473` becomes `MemberReplacementRule`, and its thirteen fields take the constructor's meaning: `OriginalName`, `OriginalIsInstance`, `OriginalIsMethod`, `OriginalIsConstructor`, `OriginalArgumentCount`, the matching `Replacement*` fields, `ReplacementClass`, `ArgumentBecomingInstance`, `IncludeCommentedOriginal` and `ReplacementArgumentList`. `_g1009` and `_g1004` become `StackAllocationTypes` and `StackAllocationType`, and each of the latter's fields is named after its constructor parameter. The operations are named after what they do in all three stores: `Clear`, `Add`, `Contains`, `Apply`, `GetReplacementType`, `GetForType`, `OriginalTypes`, `ByOriginalType` and `Types`.

I could keep the old names and add well-named wrappers next to them. That would leave two names for one thing, and the bad ones would stay in use. Everything here is internal, so a straight rename through every caller costs little, and the compiler reports any call site I miss. I'm leaving the `_g195` parameter type in `GetForType` alone. It belongs to another part of the code, and its meaning needs a separate look before I rename it.

The callers I have to update include the options class `TorbeLio`. It resets all three stores, clears and refills the stack types while loading the profile, and writes each stack type's four settings back out. `BlockConversion` uses the replacement lookup to recognise casts, checks the original-type list for static member access, and filters member rules by constructor flag, argument count, name, instance flag and method flag. `TypeExpressionBase` is in the same renaming effort. There are probably more callers elsewhere, and the build will find them.

Edge cases are mostly about keeping behaviour unchanged. The XML element names written by the save code must not change, or existing profiles would stop loading. Only the property names they are built from change. In the member filter, `OriginalIsInstance != isStatic` has to keep its inequality, and `GetForType` must still return a copy so callers can't change the stored list. I also have to make sure that `Clear` and `Add`, now shared by three classes, are always called through the right class, so one store is never reset in place of another.

Tests should pin down the current behaviour. `GetReplacementType` returns an empty string for an unknown type. `GetForType` prefers the key with type arguments and falls back to the bare name. `StackAllocationTypes.Contains` matches all three name forms. `Apply` replaces whole words only. A profile saved and loaded again should keep every stack-allocation flag and every replacement rule.